The part search plug-in (068) builds host-side objects from the vault service's objects, but the host interface it fills offers no way to set the object's GUID, HRID, or created-by GUID and name. The copies come out missing identity and authorship. The plug-in should be able to carry these values across.

The interface in this file, in namespace Rt_EDMS, is a COM-style contract. Strings are marshalled as BStr. Today it has a getter and setter for the default value but nothing for identity or creator. When 068 copies a vault service object into a host object, the GUID, HRID and created-by fields have nowhere to go. So I am adding SetGUID, SetHRID, SetCreatedByGUID and SetCreatedByName as BStr-in methods, following the same pattern as SetDefaultValue.

The sibling interfaces 068 also fills need the same created-by setters. The item interface also needs GetCanUpdate, marshalled as I1 bool, so 068 can check permission before editing part choices. I append the new methods at the end rather than inserting them among the existing ones. The vtable order matters to the native implementers, and appending keeps existing slots stable. Those implementers probably need updating to match, and that still needs a look. A test should round-trip each setter against its getter where one exists, and should cover empty strings.